The label shadow effect does not take a shared, app-wide effect group name. Its group is named after one specific router class. The group should be the common "VelriVik" name, so the shared routing effect and the Android export agree on one stable group that other effects can also use.

Right now the shared LabelShadowRoutingEffect resolves "LabelShadowEffectRouter.LabelShadowEffect", and the doc comment says the platform exports under group "LabelShadowEffectRouter". On Android the assembly-level ResolutionGroupName uses nameof(LabelShadowEffectRouter). That ties the group to one router class. ResolutionGroupName applies to the whole assembly, so any other effect exported from that assembly lands in the same group anyway. A class-specific group name is misleading there and can break if the router is renamed. I'm switching the Android attribute to the literal "VelriVik" and changing the routing effect id to "VelriVik.LabelShadowEffect". The effect name stays nameof(LabelShadowEffect), and the summary comment gets updated to match.

The two strings have to change together. If they don't, Effect.Resolve quietly returns a null effect and the shadow just disappears. iOS or other platform exports probably need the same group and still need a look. A test should check that the routing effect id equals the Android group plus "." plus the exported name.